The nine-slice layout code, which positions nine sprites around a rectangle using a texture's "margin" metadata, is harder to read than it needs to be. The margin is held in a variable with the cryptic name NT. The code also computes several values that nothing ever reads: the texture's inner width and height, and the rectangle's far right and bottom coordinates. Please tidy this block so the margin reads clearly and only the values that drive the layout remain. The sprite placement and area names must come out exactly as they do now.

The method parses an integer margin from the texture's "margin" metadata and keeps it in NT. From that it derives the centre span (cwidth, cheight) and three anchor coordinates per axis: lefth, midh and righth horizontally, and upperv, midv and lowerv vertically. It then fits sprites[0] through sprites[8] into corners, edges and centre, naming each area. It also computes twidth and theight from t.width and t.height, plus fullh and fullv from lr. None of these four is passed to any fit call or used anywhere else in the block, so they are dead. The name NT doesn't say what the value is, while the comment and the metadata key both call it a margin.

I'm renaming NT to margin everywhere in the block and deleting the four unused locals. I considered keeping twidth and theight in case source-rect slicing is wanted later. But nothing reads them now, so they only suggest that texture dimensions affect the layout when they don't. Dropping t.width and t.height here changes no behaviour, since reading them has no visible effect in these lines. The Int32.Parse call stays exactly as it is, so a missing or non-numeric margin still throws, as the comment says. The existing case where cwidth or cheight goes negative on a rect narrower than twice the margin also stays. Both are outside a pure cleanup. The rename has to catch every use of NT so that no corner or edge keeps a stale reference, which the compiler would flag anyway. I should grep the rest of the method for NT too.

A test should fit a nine-slice to a known rect with a known margin and check each sprite's position, size and area name. That pins down that the layout is identical before and after the rename.